User variable playlist items created in quick succession, such as a clone made right after its source or several items added at once, often get the same unique ID. Each item should get its own ID so the playlist can tell them apart.

Both the constructor and the clone path build a fresh `Random` and take one `Next()` from it for `_uniqueID`. A default-constructed `Random` is seeded from a clock value, and that value probably changes only every few milliseconds. So two instances made within the same tick produce the same first number. A clone created straight after the original, or a batch of items built in a loop, therefore ends up with duplicate `_uniqueID` values.

I plan to keep one static `Random` on the class and draw from it in both places. A single generator advances its sequence on every call, so back-to-back draws differ. Simply reseeding each instance more cleverly would still risk clock collisions. I'm leaving the `rand` local so the rest of each method reads the same. `Random` is not meant for concurrent use, so I still need to check whether these items are ever constructed off the UI thread. If they are, the shared generator would need locking.

A test should create many items and clones in a tight loop and assert that the IDs are distinct. It should also assert that a clone's ID differs from its source's. Chance collisions from `Next()` are possible but very rare.